Reports on invoices (faturas) for a state registration, with or without a client filter, leave out invoices issued on the last day of the chosen period. When the final date is set, an invoice whose exit date falls later in the day than the time on the period's end date (usually midnight) is left out. The receivables in the same report already cover that whole final day. The final day should count in full for invoices too, in both the client-filtered and the unfiltered listings, so the invoices agree with the receivables and the totals are right.

Both reader methods build `faturas` from `QueryFaturas`. When `periodo.ConsiderarDataFinal` is set, they filter with `fatura.DataDeSaida <= periodo.DataFinal`, comparing full date-times. `DataFinal` is probably just a date picked by the user, so it sits at midnight. Any invoice whose `DataDeSaida` has a time later than midnight on that day fails the comparison. The `contasAReceber` query a few lines below compares `contaAReceber.DataDeSaida.Date <= periodo.DataFinal`, so receivables already keep the final day while invoices drop it. The lower bound, `fatura.DataDeSaida >= periodo.DataInicial`, works as is, because any time on the start day is on or after midnight.

My fix is to compare calendar dates at the upper bound: `fatura.DataDeSaida.Date <= periodo.DataFinal.Date`. I also truncate `DataFinal`, so that a caller who passes a time on the end date still gets the whole day and not a cutoff partway through it. I considered comparing against the start of the next day with `< DataFinal.AddDays(1)`, which might suit an index better. I chose `.Date` because it matches the receivables query and reads plainly. If `QueryFaturas` is translated by a query provider, `.Date` on `DataDeSaida` is probably already supported, since the receivables query uses it; the translation of `DataFinal.Date` still needs a check. The `!ConsiderarDataFinal` short-circuit stays as it is. I make the same edit in both methods, the one filtered by `idCliente` and the one filtered only by state registration.

Tests should show that an invoice dated on the final day with a non-midnight time is included. An invoice on the day after must stay excluded. With `ConsiderarDataFinal` false, no upper bound applies. The start-date behaviour should be unchanged.